Building the treasure-box tables crashes or misbehaves when a box record is not placed on any map (its map number is -1). Such records should still get a slot, but they should not be counted against any map and should not touch the per-map start or count tables. Separately, on the party status screen the tap region for each character panel is the wrong size, so taps land on or miss the wrong entry. It should match the drawn panel for both tap modes and both offset modes.

When the treasure-box data is walked, each record's map number is reduced modulo 100 if it is 100 or more, and then used directly to index map_item_max_sum and map_item_max_tbl. A map number of -1 stays -1 after that step, because the reduction only applies at 100 and above. The total counter already skips -1 via the `mapno != -1` guard, but the per-map code indexes with -1. In C# that throws an index-out-of-range exception. The existing bound check on map_item_max_tbl only tests the upper limit, so it does not help.

I am guarding both per-map accesses with `mapno >= 0`. That keeps the slot count and `sum` advancing for every record, including unplaced ones. Skipping the record entirely with an early continue would shift the slot layout, so I avoid it. Unplaced records then do not round `cnt` up to an 8-slot boundary, which is right because they belong to no map. I also adjust the comment so it says per-map counts apply only to records on a real map. A test should feed a record with map -1 and check three things: nothing throws, the overall total is unchanged, and every map's start offset and count match what they would be without that record. Records whose map numbers are at or above 100 should still fold onto the lower map.

In the status display, each character's tap area is registered through sys_key_req with 160 and 174 as what are probably the width and height. Those values do not fit the panel drawn by ply_stat_one_draw. I am changing them to 174 and 106 in all four calls, covering key_req 1 and 2 with and without the screen offset, so the branches stay consistent. Whether 174 by 106 exactly matches the panel art, and whether neighbouring panels' regions now tile without overlap, still needs a look on screen.